The host-built game scene is missing several pieces that the game's scripts expect. No bullets manager exists, so the laser bullet has nowhere to come from. The tutorial looks up its jetpack module under a name the module pool never uses, so that step never finds it. The player's fly-tutorial hint has no animator. When the magnet first ends, no particle effect carries the batteries to the coins counter.

The wanted outcome is a scene where the tutorial, the shooting and the magnet's battery effect all work. The magnet's field should also reach a little further.

The scene builder creates the director, the enemies manager, the tutorial, the player and the HUD by hand, then wires their fields. Several references that gameplay code reads are never set. No BulletsManager is created, so any request for the LaserBullet prefab has no manager to answer it. The tutorial's pow element asks for "TutorialJetpack". The pool probably names its instances with an index suffix, so the first copy is "TutorialJetpack0" and the plain name matches nothing. I want to confirm that naming rule in the pool code before I rely on it, and leave a comment saying why the suffix is there.

The fixes themselves are small. I create a BulletsManager next to the EnemiesManager and give it the LaserBullet prefab's BulletAbstract as its only available bullet. That mirrors how availibleEnemies is filled from director.enemyToSpawn.

The player's hudTutorialFly child needs a "FlyTutorialAnimation" Animator. The tutorial's flyTutorial already gets one under that name, and the player's code probably drives the same trigger.

For the battery effect, I hang a ParticleSystem off the money HUD and add a ParticleForceEditor to it. It is wired as follows:
- destinyCoins points at the coins text transform.
- destinyAnimation gets a "CoinsAnimator" Animator.
- moneyPauseGamePlay points back to the money HUD.
- particlesToMove is 10.
- It is assigned to robot.particleCoinsAnimation, so the robot can fire it the first time the magnet ends.

I could have built this effect under the robot instead. It belongs on the HUD because the particles fly toward the counter's transform. This block has to come after money.coinsText exists, so it goes right after the money HUD's own children are made.

I also raise magneticFieldSize from 5 to 8. The new presets lay batteries in rows along one lane and zigzags across lanes, and a wider field lets the magnet collect across them.

A test should build the scene and check the following:
- A BulletsManager exists and holds exactly the LaserBullet component.
- The tutorial's pow key resolves to a pooled module name.
- hudTutorialFly carries an Animator.
- robot.particleCoinsAnimation is non-null and its destinyCoins equals the coins text transform.
- The robot specs report a magnetic field size of 8.